The machine-screen bonus code still depends on a service under the name `PririTix`. That name is unclear and does not match the project's other machine-related types. Readers cannot tell from it what the dependency is. The end-bonus command and its game-specific subclasses should take this dependency as `MachineTable` instead, and all callers should keep compiling and behaving exactly as before.

`EndBonusCommand` gets a `PririTix` through its constructor and keeps it in `_pririTix`. The only use I can point to in this class is in the end-of-bonus flow. After `PlayWinSound`, the field is passed to `_shareBonusCommand.Execute` together with the view context, cancellation token, game environment and game id. If sharing completes with a true result, the command dispatches a `GiftSharingEvent`. The job is a rename of the dependency to `MachineTable`. I change the constructor parameter, the field (`_machineTable`) and the argument passed to the share command. The logic and the order of the other constructor parameters stay the same, so dependency-injection wiring by type keeps working as long as the type is registered under the new name.

This is mostly bookkeeping across files. Every subclass that chains to the base constructor has to pass `machineTable`: DiscoDaze, SuperTripleJewelsDeluxe, RockabillyBucks and RubyGold. So do the start-bonus components that forward it to their base, and `FreeSpinAnimationComponent`, which holds its own copy. `ShareBonusCommand.Execute` probably needs its parameter type updated as well, and the container registration needs a look. I would rather rename everything in one go than leave a shim or alias, because a half-renamed type only spreads the confusion. The compiler is the main check here. Beyond that, a test should confirm that a bonus end still reaches the share step with the same object and still raises `GiftSharingEvent` on a successful share.